The file-loading progress handler takes two parameters named arg1 and arg2. Nothing in the signature says which one is the loaded count and which one is the total. That makes it easy to mix them up when setting the status-bar progress. Rename them so the meaning is clear at a glance, and apply the same wording to the matching handler copy elsewhere in the project.

SurveyManager_OnLoadingFile receives two ints and uses the second as the progress bar's Maximum and the first as its Value. When the value reaches the maximum, the bar hides itself to signal that loading is done. The same logic runs in both branches: the BeginInvoke on the strip that owns tspbFileLoadingbar, and the direct path. The names arg1 and arg2 hide that mapping, and the doc comment's param tags give no descriptions either. I am renaming them to loaded and total. The behaviour stays exactly the same, with the same assignments in the same order.

The copy of this handler under REPEAT_OF_FULLER_COPY uses the same parameters to compute a percentage, and its comment refers to arg2 by name. So I am renaming the parameters there too and updating the comment to say total. This is a pure rename, so there is nothing new to test. A build should confirm it, along with a check that no other reference to arg1 or arg2 remains in either handler body. The param tags in the doc comment probably need updating to the new names as well.